Several private helpers in ReportBuilder take parameters called `o`, `p` and `q`. This covers the warning, table, figure, mechanism-figure, photo, section-name and friction-angle helpers, plus OrDash. The names say nothing about what the arguments are. The doc comment on the friction-angle average even has to talk about "the top p metres" to explain itself. Reading or changing these helpers means tracing every caller to learn what each letter stands for. I'd like these parameters (and the foreach tuple in the photo appender) to have names that describe their role, with the comments updated to match. Report output must not change.

Each of these helpers is short, but their signatures hide what goes in. AddWarning takes `o, p`, and the only clue that they are a title and a text is that they go straight to ReportBlock.Warn. AddTable takes `o, p, q`, typed as a list of strings, a sequence of string lists and an optional string. Those are plainly headers, rows and a caption. AddMechanismFigure takes a SemaKimlik `o` and declares a local SemaTanim `p`, which turns the note-building line into letter soup. QueuePhoto and AppendPhotoFigures carry a photo and its label as `o, p` in one place and as a deconstructed `p, q` in the other. The same letter therefore means a label in one method and a photo in the next, which is the real trap. AverageFrictionAngle is the worst case: `o` is a ShoringSection and `p` is a depth in metres, and the summary comment has to say "p = 6" in its worked example.

The fix is purely a naming one. I'll give each parameter the role it already plays. For AddWarning that is title and text. AddTable gets headers, rows and caption. AddFigure gets image, AddMechanismFigure gets kimlik, and its local becomes sema. OrDash gets value and fallback. QueuePhoto and the foreach deconstruction both get photo and label, and SectionName gets number. AverageFrictionAngle gets section and depth. For kimlik and sema I'm keeping names that follow the Turkish type names SemaKimlik and SemaTanim. English names would fight with the surrounding Turkish identifiers like MekanizmaSemasi and Dil.C. The tuple list type in AppendPhotoFigures already names its elements Photo and Label, so the lowercase photo and label line up with it.

I'm deliberately not touching anything else that looks odd. The `aya.bcb` calls, the one-line brace style and the `liste` parameter name all stay as they are. Reworking them is outside this change and would widen what reviewers need to check. Every edit stays inside a private method, so no caller outside the class can break.

The comments in AverageFrictionAngle need care. The summary's "top p metres" becomes "top depth metres", and the example's "p = 6" becomes "depth = 6". The arithmetic stays as written: (2·25 + 4·35)/6 ≈ 31.7. The inline remark "above depth p" just drops the letter, since "depth" alone now names the parameter. The fallback comment about returning 30 when no layer has thickness above depth gets the same treatment.

Behaviour must be identical, and the bodies are simple enough to confirm by reading. AverageFrictionAngle keeps its `Math.Max(0, l.Thickness)` guard, its 0–60 clamp, the `cursor >= depth` break and the `thick > 1e-9` check before returning 30. OrDash still uses IsNullOrWhiteSpace with the em-dash default. AppendPhotoFigures still skips photos without an image and still swallows a bad base64 string in the catch. The caption still falls back to the label alone. Each rename has to hit every use within its method, so nothing is left pointing at a stale letter. The compiler will catch any miss, except a lambda or local that happens to share the old letter. SectionName's lambda uses `s`, so it doesn't clash.

The existing report tests, if there are any, should pass unchanged. If the friction-angle average has no test yet, the documented example is a good one to pin down: layers of 2 m at 25° and 5 m at 35°, averaged to a depth of 6, should give about 31.7. A section with no layers should return 30. OrDash is also worth a check that whitespace input yields the fallback.